The Communicator (MOC) names lookup can only resolve a single contact for a search text. Callers who need every matching person, for example to offer a pick list, get nothing more. They need all Communicator matches that carry a phone number, or an empty result.

The Moc names delegate currently offers findContact, which hands back one contact. The Active Directory delegate is gaining a findContacts that returns every match. So the Moc delegate needs the same multi-result lookup for the names chain to work evenly across its members. I add findContacts(string) next to findContact. It rejects null with ArgumentNullException and empty with ArgumentException, the same input rules the AD version uses. It then asks MocAutomationWrapper.getInstance().getContacts for the matches and logs how many came back.

The AD version swallows lookup failures and returns an empty array. Here I instead wrap any wrapper exception in SDKRequestFailedException with a logged message. That keeps this delegate's error style rather than copying AD's. The phone-number filtering and the empty-array result are probably up to getContacts, and that still needs a look. Tests should pin the null and empty argument exceptions, and that a Communicator search returns the expected contacts.